The estimate screen (frm_estimate) has a test class that opens and closes it in its own database but checks nothing. Nothing guards its everyday jobs. These are creating an estimate from catalogue items plus a free-typed line, refusing to save without a customer, opening a saved estimate again, changing a line and the date, deleting several after a confirmation, searching the list, jumping to the customer screen, and printing to PDF. I want these covered by driving the screen the way a user does, so a regression in totals, keys, messages or stored rows shows up.

Today `EstimateTests` only calls `Sales.Open<frm_estimate>` in its constructor and `Sales.Close` in `Dispose`. Each test gets a fresh database seeded with a company, config and catalogue, but the screen is never used. The `Sales` helpers already exist for this kind of test: `Click` invokes a named handler, `AddItems`, `Customer` and `EditCell` fill the form, `SelectDocs` picks rows in the document list, and `Rows` queries the database. So the plan is to write the tests on top of those helpers and call the screen's own handlers, such as `zbt_new_Click`, `zbt_ok_Click`, `zbt_modify_Click` and `zbt_delete_Click`. I prefer that to inserting rows with SQL, because the point is to exercise what the form does.

Two things in the shared helper need attention first. `Sales.Open` creates a new database per test, but connection pooling can hand back a connection that still belongs to the previous test's database, which has since been dropped. Clearing all MySql pools before `TestDb.Open` avoids that. `EditCell` computes the cell position from `dlv.GetItem(row).Bounds`. Right after a line is added or the list is rebuilt, those bounds are probably not settled yet, so a short `Ui.Pump` before reading them keeps clicks landing on the right cell.

For the fixture I use one sequence of entries for every test: New, two items from the '부품' category, one blank line added with the add button, then quantities and prices typed into the list. The blank line gets a name, '설치비', and its own price, so it has no item key. That case matters because it should be stored with an empty `items_pkey`. The total must read "총계: 5,200원" (10×150 + 20×85 + 2×1,000). Saving without a customer must give the exact refusal message and write nothing. With a customer, saving must report "'{today}-1' 등록!". The header must then hold "'볼트 M8' 외 2건" and "5,200", and the list rows must come back in `idx` order. The key uses yyyy/MM/dd, so I format today's date with `CultureInfo.InvariantCulture`. Otherwise the slash could change with the machine's culture.

The reopen test checks two things: selecting nothing clears `ztb_pkey`, and selecting the row restores customer, email, date, quantities and total. The modify test changes a quantity and sets the date back three days. The key should follow the date at once, and saving under the new key must remove the old key's lines. With the quantity at 12 the header price becomes 5,500, and `pkey_date` must be stored as yyyy-MM-dd.

Deleting two estimates must show a single confirmation ending in "' 외 1건 삭제하시겠습니까?". After answering Yes, both tables and `zzData.dt_estimate[0]` must be empty. The search test types the second key into `ztb_search`, expects one row, then clears it and expects two. It then presses the customer button and checks that the customer form exists and its tab is selected. Most tests need a saved estimate, so `Create` reuses the same entries, saves, and pumps so the list can reselect the new row before reading the key.

Printing runs from a temporary folder, because the program's paths are relative to the current directory. I restore the directory and delete the folder in `finally`. The preview form is answered by choosing the last printer, choosing PDF and clicking print. That probably needs a `Ui.Answer` overload that takes a form callback and an output path. The PDF must start with "%PDF-" and contain "/Count 1". Since the print test in the printing test class is also being moved onto the estimate print handler, I'll check that both use the same path assumptions.